Several scene builders in the partial class Scenes construct a construction task's step object by hand: create a GameObject named after the task, parent it under the site root, add a MonoTask, and set its scriptable object, minimum required percent and experience. The clearing site has its own private copy of this logic, and the house, slab, small-project and foundation builders repeat it inline. This is drift-prone. The step-building logic should live in one shared place, so every site prefab builds its task steps the same way.

Right now the clearing file has a private ClearingStep(root, task, required, exp). It makes a GameObject named task.name, parents it to root without keeping world position, adds a MonoTask, and sets scriptableObject, minRequiredPercent and exp. HouseStep, SlabStep and the small-project loop repeat the same lines, each with its own value for the required percentage. The foundation builder is different. It starts the step through EarthPart with Vector3.zero and then adds the MonoTask. The five copies can drift apart, and a new MonoTask field would have to be set in each one.

I'll move the helper into the shared Scenes partial as TaskStep, with the same signature and body, so the clearing and terrace callers only change name. HouseStep and SlabStep keep their own work and foundation children on top of it. The small-project loop used to leave exp unset, so I'll pass 0, which is probably MonoTask's default, and fetch the MonoTask with GetComponent to go on configuring it. For the foundation, using TaskStep instead of EarthPart may change how the step is positioned or set up. I need to check what else EarthPart does before making that swap.

A test should check, for each prefab, that every task child is named after its task and sits directly under the root. It should also check that the child's MonoTask has the same scriptableObject, minRequiredPercent and exp as before, for example 0.9 and 20 for bulldozing, 0.45 for terrace digging and 0.6 and 30 for the foundation dig.